In the craft panel's refresh logic, the flag that guards creation of the single active craft entry is named as if it tracked inactive crafts. The name contradicts what it does and misleads anyone reading or changing the loop. It should say what it means, with no change in behaviour.

The refresh code loops over six slots. When a craft does not fall into the first branch, it reaches an else-if guarded by a boolean that starts false. The first craft to get there flips the flag to true and is instantiated from _exampleActiveCraft, and its object name gets an "_active" suffix. So the flag really means "an active craft has already been placed," yet it is called hasInactiveCraft, which reads as the opposite. Someone editing this could easily invert the check or reuse the flag wrongly.

I'm only renaming it to hasActiveCraft. The declaration, the condition and the assignment all change together, and nothing else in the logic moves. It's a local variable, so nothing outside the method should refer to it, though I'll confirm that. Any test should check that behaviour is unchanged: each refresh still instantiates at most one active craft entry.